The colour-picker code in the ColossalFramework.UI namespace is hard to read. Its locals have generic names: `vector` holds the ray hit position in UpdateHotSpot, `vector` again holds the picked point in UpdateSelectedColor, and `a` holds the colour result in GetColor. The picker's z-order is set with the bare hex literal 0x7fffffff. Maintainers want these names and that literal to say what they mean, so the code is easier to follow and review. Behaviour must stay exactly the same.

The picker works as follows. UpdateHotSpot asks m_HSBField.GetHitPosition for the point under the mouse ray and centres m_Indicator on that point by subtracting half the indicator size. UpdateSelectedColor adds that half size back to recover the picked point, then passes its x and y, the field's width and height, and m_Hue to GetColor. GetColor lerps from white towards the hue, scales by one minus darkness, and resets alpha to 1. A separate method focuses the component and sets zOrder to 0x7fffffff. Nothing here is broken. The comments already say what some values are, but the identifiers do not. `vector` is used for two different things in two methods, and `a` is easy to confuse with the alpha channel `.a` that the next line assigns.

I am renaming the locals to hitPosition, picked and result, and replacing 0x7fffffff with int.MaxValue. The two are the same value, and the existing comment already says int.MaxValue, so the code will now match its comment. I am not extracting helpers or restructuring the half-size centring arithmetic. That would widen the change beyond naming and risk changing behaviour.

All the names are method-local, so nothing outside these methods needs updating. The only thing to check is that each new name does not shadow a field or parameter. `result` inside GetColor, for example, must not collide with a parameter name there, and I should look at the full signature to confirm. No test should change. Any existing checks on GetColor's output, such as the commented red-hue case (0.5, 0.25, 0.25) with alpha 1, and on the indicator's position should still pass unchanged.